When a card is clicked in the bag and the deploy screen opens in any state other than 3, it can show details from the wrong card. It looks the card up by card id, and several owned copies can share that id. The screen should show exactly the card the player clicked, the same card that re-equipping acts on.

Today InitHdeploy picks the card in one of two ways. In state 3 it uses GetCardBySeverID with comDate.nCrBCardSeverId. In every other state it uses GetCardValueByID with comDate.gCurrBagClickCardId. A card id probably names the card type, not the single owned copy, so with duplicates the lookup can land on another copy. Then level and the other fields show values from a different instance. HuanZhuang already looks up by comDate.gCurrBagClickCardSeverId, and its comment even warns that this is not the id InitHdeploy uses. So the display and the equip action can disagree.

The fix is to make the non-3 branch use GetCardBySeverID with gCurrBagClickCardSeverId. I keep the existing && / || grouping and the rule that a failed lookup leaves the screen untouched. I also update both comments, dropping the mismatch warning in HuanZhuang. I still need to check that gCurrBagClickCardSeverId is set wherever gCurrBagClickCardId is set, or the screen will silently not refresh. A test should own two copies of the same card id at different levels, click the second one, and check that the shown level and the card HuanZhuang acts on both match that copy.